The strategy spec schema tells clients that Monday is weekday bit 1 through Sunday 64. The trigger tools actually use Sunday 1, Monday 2 and so on, and the schema's own example says Monday to Friday is 62. Clients building weekday triggers from the schema get the wrong days. The schema should list the bits the tools take, and a test should hold it to that.

In `SpecDryRunTests`, `SchemaListsCanonicalCriterionNames` reads only `data.leg.criterionNames` from `get_strategy_spec_schema`. Nothing checks `trigger.weekdayBitmask`. The schema maps Montag to 1 up to Sonntag 64, yet its examples say "Mo-Fr = 62" and "Alle = 127". With those values Monday to Friday sums to 31, so the table disagrees with its own example. I am moving the schema to Sonntag 1, Montag 2 … Samstag 64. I am extending the existing test and renaming it to `SchemaListsCanonicalCriterionNamesAndWeekdayBits`. It sums the Montag to Freitag entries and asserts 62. The sum is the number clients really send for weekdays, so it pins the convention more directly than five separate equalities would. Under the old values it fails with 31.

The same file has a dry-run call that passes `X-BBT-UserId` and `X-BBT-Schema`. The server will now accept a user id header only together with the API key. Every fixture server gets `BBT_MCP_API_KEY` set to `ServerFixture.ApiKey`, so this call also has to send `X-BBT-ApiKey` with that constant. Otherwise it gets Unauthorized instead of the `SPEC_CONDITION_TRIGGER_HAS_SCHEDULE_FIELDS` error it is meant to check. The other test files that send the user id header need the same header added.